The first time a player enters a newly unlocked zone, the camera should take a short cinematic flight over the area before control is handed over. That flight needs a test. The test should confirm four things: the flight starts after a normal level load through a zone connector, it passes over the zone's start point, it moves the camera forward during the flight, and it ends cleanly. At the end, play must return to explore mode with the explore screen on top, player movement re-enabled, and nothing left behind. No warnings about the flight should be logged at any point.

The scene tests already run isolated scenarios. An existing one checks that starting a level reaches the front screen and leaves no "SwampGate" object behind. Nothing yet covers the intro flight into a zone. I follow the same pattern: a Fact that calls Isolated.Run on a static method. The scenario enters explore with a fixed save id. It builds a LevelLoader named "ForestGate" that targets "ForestZone01" with DEFAULT_ZONE_CONNECTOR placement, then calls Execute. I assume that id stands for a save where the forest is unlocked but has not been visited yet. That still needs a check against the test data.

Timing is the fragile part, so I wait on conditions rather than fixed frame counts wherever I can. I use RunUntil with ZoneFlight.IsFlying() and a 120-frame budget for the flight to start, and a 200-frame budget for it to end. Partway through, 30 frames in, I sample the camera. The game state should be Cinematic and LiMov2 should be disabled. The camera's x should be about 15 and its z between -210 and -160. Both values depend on where the forest's start point sits, and the flight's path is placed at that point. I keep z as a range rather than an exact value so small easing changes don't break the test. Another 30 frames later, z should have grown, which proves the camera is moving forward rather than standing still.

After the flight ends I run two more frames so the state changes can settle. Then I assert the state is Explore, ExploreScreen is on top, LiMov2 is enabled again, and no "ZoneFlightObject" remains. I also hook Application.logMessageReceived to collect warnings, and assert that none of them mention ZoneFlight. That catches any warnings mentioning ZoneFlight that the flight logs while still handing control back.